The layout mode for hand-placed items is named FullyCustom, while delivery PDFs and users call it "Manual placements". It should be renamed to Manual throughout, so that code, documentation and labels use one name and users are not confused by two.

`ModeName` maps `Core.LayoutMode` to the label printed in the delivery PDF. Five modes have their own arms, from Sequential to Folded. Everything else falls to the discard arm, which returns "Manual placements". Its doc comment names FullyCustom as one of the modes that falls through. Once the enum member becomes Manual, that comment points at a name that no longer exists. The switch itself never names the member, so this method needs no code change. The comment just has to say Manual.

I could add an explicit arm for Manual. I prefer to keep the discard arm, since it already gives the right label and still covers any mode added later. The real work is elsewhere. That means the enum declaration and every reference to FullyCustom, and probably any saved jobs or settings that store the mode by name, which still need a look so old data still loads. A test should check that `ModeName` returns "Manual placements" for Manual and that the other five labels stay the same.